On the east side, the sub normal-variation and related command strings in HoryudamaManager are built with the cooldown-frames constant where a hexadecimal radix and offset are meant. The commands should come out as the documented hex codes, such as horyuNo 2 giving "D19", so that the right command is sent to the device.

When HasTougai is true, the command text is built with Convert.ToString, and the constant HORYU_ADD_COOLDOWN_FRAMES is passed as the radix. In the sub normal-variation branch it is also used as the additive offset. The comment on the second branch states the intent plainly: radix 16, and 2*4+17=25 rendered as "19". A frame-count constant has nothing to do with number formatting, and it was probably swapped in by a careless replace. If its value is not 16, the output is wrong. If it is not 2, 8, 10 or 16, Convert.ToString throws ArgumentException. I'm writing the literal 16 for both the radix and the sub-branch offset so the format no longer depends on a tuning value.

An alternative is a named hex-radix constant. But the literal matches the comment and the other branch, and the whole fix stays local. Other uses of HORYU_ADD_COOLDOWN_FRAMES should stay untouched. Tests should pin down that horyuNo 2 yields "D19" in the second branch and "D181" in the sub branch (2*4+16=24 → "18"). They should also cover the small horyuNo values. Those still give two digits, since the offset keeps the value at 16 or more, so PadLeft is only a safeguard.